On Linux, the diagnostic report's processor section comes out empty. The lscpu output is read, but none of its labels line up with the keys the processor stats look for. The report should show the model name, core and logical processor counts, max clock speed, and whether AVX2 and SSE4.2 are supported, so that Linux support cases have this information.

ProcessorStats.FromDictionary currently looks up keys like "Description", "Cores", "Logical Processors" and "Supports AVX2". Its comment says each key must match exactly under the dictionary's comparer. The Linux parser builds that dictionary from lscpu, which writes labels such as "Model name", "CPU(s)" and "Core(s) per socket". So every lookup misses and every field stays null. I could rename the keys inside the parser, but it seems simpler to have FromDictionary read lscpu's own labels. That way the parser stays a plain label-to-value reader.

lscpu reports no separate enabled-core count, so both Cores and EnabledCores come from cores per socket. The clock speed comes from "CPU max MHz". lscpu has no yes/no fields for AVX2 or SSE4.2, so those are derived from the Flags line. I split it on spaces and compare whole tokens, because a substring check would wrongly match similar flag names. If there is no Flags line, both stay null rather than "No". The test should feed a realistic lscpu listing through ProcessorStatParser.Parse and check the description, cores, logical processors, and Yes for both flags.